The method that turns a delimited file into a DataTable stores the parsed file contents in a local variable called testData. The name is misleading, because this is the real import path and not test code. It makes readers wonder whether the code runs in production. The variable should be renamed to say what it holds, and the import behaviour must not change.

The method calls CreateMatrix(delimiter) to get a two-dimensional string array. It then goes through the columns with GetLength(1). When hasHeader is set, it takes each column's name from row 0. It fills rows starting from index 1 when there is a header and from 0 otherwise, writing file row i into table row i - 1 in the header case. The local that holds all this is named testData. Nothing about it is test-specific; it is the parsed file. Calling it matrix fits the comment above it, "Create a 2-dim matrix", and the CreateMatrix call that produces it.

This is a pure rename of a local. Every read has to move together: both GetLength calls, the header lookup at [0, j], and the cell copy at [i, j]. The header fallback, the duplicate-name throw, and the row offset all stay exactly as they are. No public signature changes, so callers are unaffected, though other files may get similar cleanups. Any existing tests of the table's shape and header handling should pass unchanged. A quick test with and without a header, checking row count and column names, is enough to confirm that.